The shared AlmeVo library has renamed the 1099 form type members in Enums.Ten99Types to descriptive names: GrossProceeds, NonEmployee, OtherIncome and Rents. The 1099 printing class still uses the old names (Attorney, NEC, MISC, R1099), so it no longer builds against the library. It needs to use the new names and behave exactly as before. That means the same reporting threshold for attorney gross proceeds, the same number of forms per page for pre-2026 NEC, and the same amount box positions for each form type in both the older and the 2026 layouts.

This class branches on m1099Type or a type1099 argument in several places. GetReportingThreshold caps the configured threshold at AttorneyGrossProceedsReportingThreshold for the attorney type only. FormsPerPage returns 3 for NEC when taxYear is below 2026. Draw1099 sets isNec to choose the 1100 or 1650 px bitmap height. Two Select Case blocks place the compensation amount. The older layout has a case for each of the four types. The 2026 layout has cases only for rents, MISC and attorney, and calls DrawField with AmountColumnX or SecondAmountColumnX.

The cause is a rename in AlmeVo.Enums. Other classes are being moved to the new names in the same pass: ViolationActions, ObjectTypes, NoteTypes, ObjectStates and ScheduleIntervals. Every reference to Ten99Types.Attorney, NEC, MISC and R1099 here now points at a member that no longer exists. The mapping is one-to-one. Attorney becomes GrossProceeds, NEC becomes NonEmployee, MISC becomes OtherIncome and R1099 becomes Rents. I only swap names and keep every coordinate, size and condition as it is.

I could compare against integer literals, or ask for aliases for the old names to be added to the enum. Both would hide the rename and leave this class out of step with the rest of the codebase. Using the new members directly keeps the compiler checking each branch. I am assuming the underlying numeric values did not change, since stored 1099 types probably depend on them. That assumption is about the library, not this file, so I still need to check the enum definition.

Some details matter because a slip would change output without any error. Both Select Case blocks have no Case Else. In the older layout, any type not listed prints no amount. In the 2026 layout, NonEmployee has no case, and that stays as it is. The older layout gives OtherIncome and NonEmployee the same rectangle at 1300, 515. GrossProceeds sits at 1730, 1022 and Rents at 1300, 260, so mixing up OtherIncome and GrossProceeds would move the amount. The threshold cap has to stay on GrossProceeds and not drift to NonEmployee. The check in FormsPerPage is still a strict "< 2026". The summary comment near GetReportingThreshold explains the cap in words, so it does not need changing.

The rest of this file, and any other caller of Ten99Types, probably also uses the old names. That includes UsesSeparateAddressFields, wherever m1099Type is assigned, and any combo box or report that lists form types. I should search the whole solution for the four old member names, not just this class.

Tests should pin down the following. GetReportingThreshold with GrossProceeds returns the smaller of the configured value and AttorneyGrossProceedsReportingThreshold. The other three types return the configured value unchanged. FormsPerPage returns 3 for NonEmployee with tax years before 2026, and does not for 2026 or for other types. A rendering check should confirm that each type's amount lands in the same box as before in both layouts, and that NonEmployee still draws no amount in the 2026 layout.